The transfer (allocate) list search and its detail tabs answer requests that carry no sign-in, unlike the rest of the PDA pages. They should send anonymous callers to log in. Searching by ticket code should also match regardless of letter case.

I start with InAllocateListSearch. It reads WmsWebUserInfo.GetCurrentUser().UserNo, yet no attribute requires a login first, so an anonymous request probably fails somewhere inside the action. It should be turned away before the action runs. INAllocateSearchTab1 and INAllocateSearchTab2 have the same gap, and Tab2 also reads the current user. I'll put [Authentication] on all three, the same way the other actions are guarded, rather than adding a null check inside each one. The ticket-code filter upper-cases only the stored CTICKETCODE, so a lowercase search never matches. I'll upper-case txtCticketCode as well.

In the allocate test I'll sign in, go through the save path, then open an anonymous Site. For each action I'll check that it returns HttpStatusCode.Redirect: the line save, INAllocateSubmit, the list search and Tab1. The save and submit actions probably already require login, so I'm pinning them here in case that changes. I'll also check that InAllocate_DEdit, reached by its path-segment route, renders the code as a value. The final stock check stays as it is, which shows the anonymous calls did not alter stock.